The Polish-notation calculator needs test coverage for two gaps. Malformed expressions, such as too few operands, too many operands, or a non-numeric token, should fail loudly instead of returning a number. Decimal input with a dot should also parse correctly under comma-decimal locales like German.

The existing tests only feed CalculatorPolska.Calculate well-formed expressions. Nothing checks what happens with "+ 1", "+ 1 2 3" or "+ 1 x". I want each of these to throw. I don't want to tie the test to a particular exception type yet, because the parser's current failure modes probably differ between a missing operand, leftover tokens and a bad number. So a Theory using Assert.ThrowsAny<Exception> is the honest contract. The leftover-operand case matters most, since a stack-based evaluator can quietly return the top value and ignore the extra number.

For the second case, number parsing probably relies on the current culture. Under de-DE, "2.5" would then be misread. The test switches CultureInfo.CurrentCulture to de-DE, checks that "* 2.5 2" gives 5, and restores the original culture in a finally block so other tests are not affected. If either test fails, the calculator's parsing still needs a look.